Objects loaded from a level map, such as the player start, checkpoints and enemies like the snake, appear half a tile off from the tile they are placed on. The scene does not line up with the map grid, so where things stand no longer matches where the map puts them. Every map-spawned object should sit centred on its tile, and the playthrough tests' expected positions should match that.

Right now a spawned object's position is probably taken from the corner of its 16-unit tile. The player starts at (88, 1783), and a checkpoint saved at tile 13, 111 is stored at exactly 13 * 16 and 111 * 16 + 19. I want the placement to land on the tile centre, which means half a tile (8) on both axes. I'd make that shift once, where the map places spawns, instead of adding offsets to each prefab or to the player code. Patching objects one at a time would leave checkpoints, respawns and enemies out of step with each other.

The result is not a uniform +8 on every expected coordinate, so the test values need care. Anything that stands still or only falls moves by (8, 8): the start becomes (96, 1791), the snake's row goes from 1780.5 to 1788.5, and the jump and land heights move from 1783 to 1791. Things that walk into other objects shift by other amounts, because the gaps between them change: 168 becomes 184, a respawn moves from 88 to 104, and one walk ends at 306.5 instead of 314.5. Challenge-mode progress also drops from 22% to 21%. I'll re-check each expected value against a real run rather than adding 8 everywhere, and the checkpoint test should pin down the tile-centre coordinates.